This file still imports the ABTest, Margaret, and Page V1/V2/V3 namespaces. The rest of the project no longer relies on those modules and they are being retired. The file should only reference modules the app still uses, so that it keeps compiling once those namespaces are gone.

The file's using block pulls in CYDAVIK.DalneTia.ABTest, CYDAVIK.DalneTia.Margaret and the three CYDAVIK.DalneTia.Page versions, alongside the UI, UserData, Facebook, IAP, Popups and Webview namespaces that stay. The project is being reshaped around a session manager, a web services wrapper, an IAPManager and popup commands such as OpenPopupSC. Another file is also dropping its ABTest import. So the old A/B test, Margaret and page-flow modules are probably on their way out. If those namespaces are deleted while these directives remain, the build breaks.

I'm only trimming the five directives. I'm not touching the remaining imports or any code in the file. Before that I need to confirm nothing in this file still uses a type from those namespaces. If something does, the call site needs moving to the newer popup or webview path first. A clean compile after removal is the real check. There is no runtime behaviour here that a test could pin down.